When the alert or barcode settings fail to load at startup, the main window builds its error message by reading each data-access class's last error as a method call. It should read it the same way the newer screens do, so the database's error detail still reaches the user.

At startup, MDIMain calls DataAccess.AlertsDAC.LoadSettings and DataAccess.BarcodeDAC.LoadSettings. When either returns False, it sets sLoadError to PMSG(ERR_DB_APPSETTINGS_READERROR, "") plus a newline plus that class's LastError(), sets bErrorOnLoad and leaves the sub. The new screens read the last error as a plain member: the in-list screen appends inH.LastError without parentheses. The DAC classes probably expose LastError as a property in the same way, so these two calls should use that form too. VB usually accepts empty parentheses on a parameterless property, so this is mainly about consistency. I still need to check how LastError is declared on AlertsDAC and BarcodeDAC.

I will keep the rest as it is: the message text, the newline, bErrorOnLoad, and the early exit. That includes one branch using Return and the other Exit Sub, which behave the same here. I should search the project for other calls that still read LastError with parentheses.

A test should force each LoadSettings call to fail. It should then check that sLoadError ends with that class's error text after the newline and that bErrorOnLoad is True.